The translation export and import actions in the translator controller create Excel packages but never release them. Every call to export a language's translations, or to upload a translations spreadsheet, leaves the workbook and its underlying streams and memory waiting on the garbage collector. That holds whether the request succeeds or fails partway. Under repeated use this wastes memory on the web server. Both actions should release their Excel workbook deterministically once the request finishes, on success and on error alike, and behave the same otherwise.

Today `ExportByLanguage` creates an `ExcelPackage` inside the try block and `ImportFile` creates one from `someFile.InputStream` inside a nested block. Neither is disposed. `ExcelPackage` is disposable and holds the package, its streams and a fair amount of memory, so each request leaks those resources until finalization. The catch blocks return a generic message or a JSON error. So an exception thrown while filling or reading the worksheet also leaves the package alive.

A `using` block is the obvious alternative, but in `ImportFile` the package is created conditionally deep inside the try, and both methods have several return paths mixed with the catch. A `using` would work but means re-indenting large bodies. I prefer to declare the variable as null before the try, assign it where it is created now, and dispose it with `?.Dispose()` in a finally. That covers every return and exception path, and the null-conditional handles the case where construction never happened, such as an early validation return in `ImportFile` or a throw before `new ExcelPackage()`. In `ExportByLanguage` the file result is probably built from the package's bytes before returning. I need to confirm it does not hand back a stream tied to the package, because disposing it in finally would then break the download.

A test should check that the export still returns a valid .xlsx, that an import of a well-formed file still yields the expected translations, and that the error paths still return the same partial view and JSON error shape.